When a Loyalty Box redeem response is applied as a discount, the service's answer is not recorded on the receipt. I want each redeem response stored as an order record, the way balance enquiries and enrolments are, and the discount applied from that stored record. That keeps an audit trail of every redemption.

Today this method hands apiResp straight to Receipts.UpdateDiscountsFromLoyaltyBox with the session, customDiscountAmount set to discountAmount, and toUpdatePrices. The discount lines and prices come from the response, and nothing of that response is kept. The balance and enrol paths in the member form already build an OutOrders record, serialized as GZIP_XML with the transaction id and error flag, and save it. The redeem path should follow the same pattern. So I build an OutOrders of origin LoyaltyBox with status Finished and response name "Redeem", save it, and then pass the receipt, the saved order and the response to DbLoyaltyBox.ApplyDiscount.

apiResp may be null, so the transaction id goes through apiResp?.identification. IsError has to cope with a null response. Doing it this way drops the discountAmount custom amount. ApplyDiscount still needs a look to confirm it sets the redeem order on the receipt and updates prices. A test should check that one order is saved with the right name and error flag, and that the discount is applied even when the response is an error.